When a withdrawal year has no era recorded, the era is inferred from the year number alone, so small years like Reiwa 3 get labelled Heisei. Reiwa-era withdrawal dates should be labelled correctly. Separately, a stale old KOBETU4 table should not carry over between loads.

When the era is missing and spNen_Ridatu is positive, spGengo_Ridatu is set to "平" for any year up to 30, or for year 31 through month 4, and to "令" otherwise. That means a Reiwa year such as 1 to 15 falls into the "year at most 30" branch and is labelled Heisei, which is wrong now that Reiwa years are small numbers. I am adding a lower bound so only years above 15 up to 30 count as Heisei. Years 15 or less then go to Reiwa. The cutoff is a heuristic: it assumes data for early Heisei years does not reach this path. The year-31 rule stays as it is, and so does the value written to C1307 and the GengoNashi_Nen call. A test should check that year 3 gives "令", year 20 gives "平", year 31 month 4 gives "平" and year 31 month 5 gives "令".

Separately, _oldTable_KOBETU4 is assigned only when D.OldT has tables, so it can keep a table from an earlier load. I am resetting it to null before that check so ConvertKobetu8 never sees a table left over from an earlier load.